The Fibonacci retracement trendline still uses old chart infrastructure. It reads its value-label font from DataCentral and logs drawing exceptions through the old infoDump service. It also carries an unused static import of toSetColor. It should use the same shared theme font and logging path as the other trendlines, so fonts and error logs behave consistently across the chart.

Right now the drawing routine builds its label font from DataCentral.Instance.ChartFont.FontFamily when mDetailSetting is set. The size is FiboRetraceValueTextSize, in pixels, with charset 128. The catch block sends ex.StackTrace to Info.Service.infoDumpError.DumpError along with DataCentral.Instance.ExceptionError. The sibling trendline files are switching their fonts to ThemeManager.GetInstance().ChartFont, so this file should match. Otherwise changing the theme would leave Fibonacci labels in a different family.

I'm only changing where the family comes from. Size, style, unit and charset stay the same, and so does the null check on mDetailSetting. Logging moves to CommonUtility.WriteLog with the stack trace and the hy.axr().cbc argument. That name is unclear, so I'll check what it resolves to. The static using of toSetColor looks unused, so I'll remove it and confirm the file still compiles without it. A test should check that the label font family matches the ThemeManager chart font, and that a drawing exception gets written through WriteLog without being rethrown.